Several identifiers in RefresherCore are misspelled: RetrievewNewAdvertLocation, MesageId, TimerSevices, RefreshAdvertsEventArts, and a parameter named confirugation. The typos make the code harder to search and read, and they leak into public names. They should be spelled correctly without changing behaviour.

In this handler file the private step that polls the new advert's website link is named RetrievewNewAdvertLocation. Its summary comment and the file header repeat the typo. The method's logic of waiting, retrying and returning the HttpResponseMessage is fine. Only the name is wrong. I am renaming the method, its doc comment and the header mention to RetrieveNewAdvertLocation. The call site in the other part of the partial handler, which awaits it for advert.NewAdvert when UpdateResult is Succeeded, has to change with it.

I am doing the other misspellings in the same pass. These are MesageId and its SetProperty lambda, the static TimerSevices dictionary and its comment, the RefreshAdvertsEventArts class with its constructor, delegate and Invoke use, and the confirugation parameter. MessageId, TimerServices and RefreshAdvertsEventArgs are public, so any other references, and probably bindings by name to MessageId, still need a search. No behaviour changes. A build that succeeds is the main check. A test only needs to confirm that MessageId raises its property notification under the new name.